The survey point entity in XPAD.Survey still refers to names that the rest of the code base has moved away from. These are the old reflector type default, the old point sprite mode, and GIS attribute export going through the active collection. Bring it in line so the project builds again and points keep drawing and exporting as before. A new point should default to a prism reflector with a round prism. It should render as a topo point. Its GIS label text should come from the shared GIS library.

The point constructor sets TargetType to TPSReflectorType.TARGET. The GL drawing path builds a GLPoint with PointSpriteMode.ALPHA. The label code, when LicenseManager.IsFeatureTen() is on and GISData is longer than XADCollection.MIN_ACAD_ATTRIBUTES, calls docMain.ActiveCollection.Attributes_ASCIIOut. Related code elsewhere now uses TPSReflectorType.MiniPrism, Tape and ReflectorLess, and PointSpriteMode.SimplePoint. It also routes GIS calls through LibraryGIS on ProjectContext and on Document. So this file probably no longer compiles against those enums and members.

The fix is a plain rename to the matching members: Prism for the default target, TopoPoint for the point sprite, and docMain.LibraryGIS for the ASCII attribute output. I keep docMain rather than switching to ProjectContext, so the document this code already reads from stays the source. The licence gate, the split on NOJABA_SEP, and the pairwise loop over the parsed fields stay as they are. It still needs checking that TopoPoint draws the same way ALPHA did. A test should check three things: a fresh point gets Prism with RoundPrism, the point renders with the TopoPoint sprite, and a point with GIS data produces the same label pairs as before.